Every service call in the view models repeats the same block: raise IsLoading, show the API error toast on an error reply, show the network error for WebException or HttpRequestException, and log and show the server error for anything else. Only list loads share this handling today. Avatar upload and saving the user's profile each carry their own copy, and other view models such as saving an exam do the same. Single-value calls should get the same shared handling so they all behave alike and a fix lands everywhere at once. What users see on success or failure should not change.

Right now UploadAvatar and the profile save each wrap the call in their own try block. Each sets IsLoading, checks response.Error and calls DisplayApiExceptionToast, then maps WebException and HttpRequestException to DisplayNetworkError. Any other exception is logged through LogMessage and shown with DisplayServerError, and IsLoading is cleared in finally. The base view model already does exactly this in LoadListAsync, but only for calls that return ServiceResponse<IEnumerable<T>>, and it hands back just the Value. That is why single-value calls could not use it and copied the block instead.

I plan to generalise the base helper over ServiceResponse<T> and have it return the whole response, or null once the error has been shown. I return the response and not Value because the "null means failed" signal has to work for any T. For the profile save the value is not even used, and for a bool or a nullable result a null or default Value cannot be told apart from a failure. Returning a bool through a callback is possible but clumsier to call. LoadListAsync stays as a thin wrapper over the new helper, so existing list callers keep their signature and behaviour.

In UploadAvatar the flow becomes: make the call through the helper, return false on null, then build the URL and store it. The URL is kept as is if it starts with "http" (case-insensitive) and otherwise gets ConstantValue.SERVER_HOST in front. It is written to Settings.UserAvatarSettings and Avatar, and the method returns true. In the profile save, IsValid() still runs first, outside any loading state, as it does now. The UserDetail is built, PostUserDetail goes through the helper, and the Settings writes follow only on success. With no catches left in this file, the System.Net and System.Net.Http usings go. The exam save in the other view model moves over the same way, and it builds the ExamNew inside the lambda so a failure while building it is still caught and shown.

One edge case needs care. Code that used to sit inside the try now runs after the helper returns, outside any catch. Building UserDetail and writing Settings are plain assignments. But UploadAvatar calls response.Value.StartsWith. If the image service can ever return no Error with a null Value, that used to surface as the server error and would now throw out of the method. I still need to check whether UploadImage can do that. If it can, the URL handling should guard for it rather than rely on the old catch.

IsLoading also needs a look. It goes up and down inside the helper, so for the avatar and profile flows it now drops before the Settings writes and not after. Those writes are quick and local, so nothing visible should change, but callers that bind to IsLoading should still behave the same.

Tests should fix the behaviour for both methods. When the service returns an Error, the method returns false, the API toast is shown, and Avatar and the Settings values stay untouched. When the call throws HttpRequestException or WebException, the network error is shown; any other exception is logged and gets the server error. In every case IsLoading ends false. On success a relative path gets the server host in front, a value starting with "HTTP" in any case is kept as is, and every profile field lands in Settings, with a null StudentNo stored as an empty string. LoadListAsync should still return the list or null as before.